ArcDat.Decrypt for Anim .dat files returns an array that is 20 bytes too long. The last 20 bytes are always zero, so decrypted data never matches the original plaintext. It should return exactly the plaintext that follows the 20-byte header, so that encrypt-then-decrypt round-trips cleanly.

Decrypt allocates target at the full buffer.Length. The loop then runs i from 0 while i < target.Length - 20, reading buffer[i + 20]. That loop covers every ciphertext byte, but the array still carries 20 trailing zero bytes that were never written. Bytes 4 to 19 hold the initial key, and the first 20 bytes are header, not payload, so they should not count toward the output length at all.

The simplest fix is to size target as buffer.Length - 20 and loop to target.Length. The index math in the body stays the same. I'd rather not trim the array after the loop, because that keeps the misleading size in the code. A buffer shorter than 20 bytes makes the new size negative and probably throws, but it never had a valid key to begin with. A test should encrypt noise with a 16-byte key, long enough that the key changes, prepend "ANIM" plus the key, and assert that Decrypt returns exactly the plaintext.